Two tutorial behaviours have no test coverage. On levels 21 and 81, the later tutorial steps ask the player to tap. Until the tap happens, the ball should refuse the arrow-key move, and after the tap the move should go through. The first-launch pop-up should also page correctly: Next reaches page 1 with both Next and Prev shown, and Prev returns to page 0 with Prev hidden. I want both pinned by tests so the tutorials can't silently let the player skip a step or page past the pop-up's first page.

The J20 tutorial tests stop before the later tap steps of levels 21 and 81. Those steps are where a player could probably slip a move past the tutorial. I'll add one data-driven test that loops over both levels. Each entry carries five things: the level, the inputs that reach the step, the expected Level1_Text index on Tut_Swipe_Interface, the move that must be refused, and the move to try after tapping. Level 21 is driven to text 5, where UpArrow must be refused. Level 81 is driven to text 2, where DownArrow is refused and LeftArrow follows the tap.

Each case first checks that TutorialText equals the expected line. That way a failure to reach the step can't pass for a correct refusal. Then it records Ball, sends the refused key, and waits 0.5. The position must be unchanged. Finally it taps 3 4, waits, sends the next key, and asserts the ball moved. A loop keeps the two levels symmetric rather than duplicating near-identical bodies. The per-level differences live in the tuple. The tap coordinates are the same 3 4 used earlier in both sequences.

For J22 the pop-up test currently checks only the word-by-word text and closing. I'll extend it and rename it to say it pages within its bounds. Calling NextLevelControl must make PopUpPage1 active with both nextButton and prevButton active. Calling PrevLevelsControl must bring back PopUpPage0 with nextButton active and prevButton hidden. That covers the lower bound. The close call and the PopUpClose assertion stay as they are. Whether the game code already satisfies these tests still needs a look when they first run.